Setting an entry's title string writes a four-byte zero terminator where a Unicode string needs two. Titles near the entry's size are handled badly, and too-long titles are not rejected. Titles should end with a proper two-byte terminator inside the entry, and titles too long for it should be refused without changing anything.

The setter writes the title as a Unicode string at base.Offset. It then calls DeleteData with the distance to the end of the entry (Offset + Length) minus sizeof(int), and follows with WriteInt32(0). So the string ends in four zero bytes instead of the single two-byte UTF-16 null. The entry loses two usable bytes. A title that leaves fewer than four bytes before the end gives DeleteData a negative count, and nothing checks for that. It is unclear why base.Length is written at the offset only to be overwritten right away. I leave that alone.

I'll switch to sizeof(short) and WriteInt16(0). Before any seek or write, I'll return false when (title.Length + 1) * 2 exceeds Length. That way an oversized title leaves the stream untouched instead of failing partway through a write. A test should cover three cases:
- A title of exactly Length/2 − 1 characters gets written, with its terminator ending exactly at Offset + Length.
- A title one character longer returns false and leaves the data unchanged.
- The stream position is restored in both cases.